When the active version's SolvaVia.exe is present but cannot be started (for example, it lacks execute permission or is not a real program), the launcher does not fall back to the last known good version. Process.Start throws and the launcher crashes. It should treat that version as unusable and start the last known good one instead. When no version can start, it should exit 1 with a readable reason on stderr that names the executable that failed. The tests should run the launcher as a real process to prove both cases.

Right now the launcher calls LauncherResolver.Resolve(root) once. If the decision is CannotStart, it prints the diagnostic and returns 1. Otherwise it starts resolution.ExecutablePath with UseShellExecute off. As far as I can tell, the resolver decides from file existence alone. An executable that exists but cannot be launched therefore passes resolution, and the Win32Exception from Process.Start escapes as an unhandled crash. The last known good version is never tried, and the exit code and message are not the ones the header comment promises ("exits 1 with the resolver's diagnostic when none can start").

I could add a special case that catches the exception and retries LastKnownGoodVersion directly. That would copy the resolver's ordering into the launcher. Instead I'll keep the resolver as the single place that picks a version and run it in a loop. Each path that throws Win32Exception goes into a failed set, and the resolver is asked again with an existence check that counts failed paths as missing. This probably needs a Resolve overload that takes a predicate; I need to check that it exists or add it. The loop ends because each pass either starts a process, returns 1 on CannotStart, or adds a new path to the set, and there are only a few candidates. I'll also write the exception message to stderr, so the final output names the executable that failed and not just "nothing to start".

The old test only called Resolve in-process with a dummy "exe" file, so it never showed how a real start fails. I'll extend it to copy SolvaVia.Launcher.dll, its runtimeconfig and SolvaVia.Updater.dll into <root>/launcher. The launcher derives root from its parent directory, so it then resolves _root. Version 1.0.0 becomes a shell script that touches "started" in its working directory and is marked read and execute for the user. Version 1.1.0 stays a plain "exe" file with no run bit. The launcher should exit 0 and the marker should appear under versions/1.0.0. The process is detached, so I poll for the marker, up to 100 times at 50 ms. Then I clear LastKnownGoodVersion. The launcher must return 1, and its stderr must contain the 1.1.0 executable path. The run bit only means something off Windows, so the test gets [UnsupportedOSPlatform("windows")] and becomes async.

To support that, RunAsync has to return stderr along with the exit code. I still start reading both stdout and stderr so a full pipe cannot block the child. I only await the error text.

While editing this file I'll also trim two tests that no longer fit. The check test also asserted BridgeCheckStore deferral behaviour, which is a separate concern from manifest validation. The host test ran a full dotnet build of the update host with a test channel, which makes it slow and dependent on the repository layout. Only its in-process check that the entry point returns 14 without a channel remains, and it becomes a synchronous test with a name that says so. I should confirm the deferral behaviour is still covered somewhere, probably next to the store itself, before dropping it here.

Edge cases to keep in mind: Process.Start returning null still maps to exit 1. The working directory stays the executable's folder, which is what lets the script's relative "started" file land in versions/1.0.0. If both the active version and the last known good version fail to start, stderr holds one exception message per attempt and then the resolver's diagnostic.